In Direct scrolling mode, the clamping code that keeps the scrolling strip from showing empty space stores the strip's left-edge coordinate in a variable called `tmp`. That name hides what the bounds checks compare against. Readers should be able to follow the clamp logic without working out the arithmetic first.

Two places clamp in Direct mode. One is the move-offset calculation that receives a `diff`. The other is the routine that corrects `Position` directly. Both compute (Width-InnerWidth)/2 plus the current position (plus `diff` in the first), which is the x coordinate of the strip's left edge, and keep it in `tmp`. If that value is greater than 0, the strip has moved too far right and a gap shows on the left. If it is less than Width-InnerWidth, the right edge has pulled inside Width. The comment above the first block already describes the rule in terms of left and right edges, so naming the variable `left` makes the code use the same words as the comment.

This is a pure rename, local to each block. I keep the comparisons, the returned offsets, the assignments to `Position`, and the integer division exactly as they are, so behaviour should not change. No other code refers to these locals, so nothing else needs updating. Any existing tests for scrolling should keep passing unchanged: the strip's edges at the 0 and Width-InnerWidth limits, and offsets between them passing through untouched.